The context menu this code builds for the chart uses the chart's own menu class, then turns off its hidden-items submenu. Plates on the chart already build plain menus. This menu should be built the same plain way, with the same items and click handling, so chart menus stay consistent.

Right now the method creates a ChartContextMenu, sets AddHiddenItemsMenu to false, fills it through DataProcessor.FillContextMenu, and wires clicks with its OnItemClicked helper. The only chart-specific behaviour it would give is the hidden-items submenu, and that is switched off here. So a standard ContextMenuStrip works just as well and matches how the plates build theirs. I swap the type and subscribe contextMenu_Click to the normal ItemClicked event. The CheckOnClick loop and the Reset item stay as they are. I leave a short comment saying why there is no hidden-items submenu.

Other places probably need a look. The field type of contextMenuStrip has to become ContextMenuStrip. contextMenu_Click has to match the ToolStripItemClickedEventHandler signature. FillContextMenu has to accept a plain strip. A test should check three things: the menu has the same items, it has no hidden-items submenu, and clicking a mode item still reaches contextMenu_Click and toggles that item's check mark.